The bot's chat announcements ignore the channel it is set up for. The raffle-opening messages (Finnish and English) and the winner message are always sent to a hard-coded "examplechannel", so on any real channel nobody in chat sees that the raffle has opened or who won. These messages should go to the same channel the bot is configured to use, so changing the channel in one place is enough. While in this code, a few small readability tidy-ups are welcome too, provided behaviour stays the same.

Right now the winner announcement builds its line as "PRIVMSG #" + "examplechannel :Voittaja on ...". The two raffle-opening lines sent after the tags capability request have "PRIVMSG #examplechannel :" written straight into the string. So wherever the bot is connected, these three messages go to a channel literally named examplechannel. Nothing is wrong with how they are sent. The channel name is simply fixed in the text.

The fix is to take the channel from one shared value, CHANNEL, which is the name the rest of the Twitch setup should also use. I'll check whether the JOIN and connection code already read from it or also repeat the name. I could put the correct name into the three strings by hand, but that moves the problem rather than solving it. Each message becomes "PRIVMSG #" + CHANNEL + " :" followed by the text. The separator matters here. The old winner line kept the space inside "examplechannel :", so when the name is split out, the space has to move into " :" or the server will read the message wrongly. I also need to check how CHANNEL is written. If it already has a leading '#', the result would be "##". Twitch also expects lowercase channel names.

While I'm here I'll make a few changes that should not change behaviour. System.Math.Max becomes Math.Max; DateTime and TimeSpan are already used without the prefix, so System is probably imported. The temporary TimeSpan diff in the reconnect check is folded into one expression for total_seconds, and the comparison against retry_seconds stays as it is. The "" + in front of message.Substring(space_idx + 1) goes, since Substring already returns a string. In the colour parser, the (float) cast before dividing by 255.0f is dropped. Dividing by a float literal already gives float division, as long as tmp_val is an integer or float type. I should confirm its type before relying on that.

A test should capture what goes to writer and check that the two raffle announcements and the winner line all start with "PRIVMSG #" plus the configured channel, then " :", then the unchanged message text. Checking with a channel name that is not the example one shows the fixed name is gone everywhere. A parseColor check such as "#ffaa00" giving the same components as before confirms the division still works. The reconnect back-off should still fire only once total_seconds is past retry_seconds.